In the namespace FontTex1Bit, the `ToUnicode` helper converts a Shift-JIS code to its Unicode character. Its local byte arrays are spelled `shiftjmsbytes`, which looks like a typo for "shiftjis". That makes the function slightly harder to read and to search, because the name does not match the `shiftjis` parameter the bytes come from. The local names should match the parameter in every branch. This is a readability-only cleanup: the function must return exactly the same value for every input as it does now.

`ToUnicode` takes a `UInt32 shiftjis` and branches on its size: up to 0xFF, up to 0xFFFF, up to 0xFFFFFF, or larger. In each branch it builds a byte array of one, two, three or four bytes, most significant byte first. It decodes that array with `Encoding.GetEncoding(932)` and returns the first UTF-16 char of the result as a `UInt32`. Each branch declares its own local called `shiftjmsbytes`. The "jms" spelling is unclear and does not match the parameter name, so a reader may stop to wonder whether it means something different.

The fix is to rename the local to `shiftjisbytes` in all four branches and update its use in each `GetString` call. Each declaration is scoped to its own branch, so the renames cannot collide or shadow anything. I could fold the four branches into one loop that emits only the significant bytes. That would change structure, though, and the goal here is a purely cosmetic rename with no behavioural risk, so I keep the branches, shifts and masks exactly as they are.

Because each local is used only inside its own function, nothing outside `ToUnicode` needs to change. I'll still grep the project for other `shiftjms` spellings in case the same typo appears elsewhere. A good test would assert that `ToUnicode` returns the same values as before for a single-byte code and a two-byte Shift-JIS code, since those are the common paths. Behaviour that might be surprising, such as returning only `str[0]` for surrogate pairs, is intentionally left alone here.